The audit middleware no longer builds against the current audit log entry model, whose fields were renamed and reshaped. Request audit records need to be created against that model again so that every API call still gets an audit entry with its status, method and path.

Right now AuditMiddleware builds its entry with UserId, ResourceType, ResourceId, a Details dictionary and CreatedAt. The audit entry type it constructs probably now uses ActorId, TargetType, TargetId, AfterState as a string, and Timestamp, and it has an ActionType field. So the middleware no longer matches the model. Other records in the project are also being brought in line with renamed shapes, such as SsoAuthResult, ApiKeyInfo and DailyAggregate, so this looks like a model-alignment pass, not a change in behaviour. I will map each old field to its new name. The same statusCode/method/path dictionary goes into AfterState, serialized with JsonSerializer. I will also fill ActionType from the request method.

The file probably needs a System.Text.Json using if one isn't already there. The Action string, IpAddress and UserAgent stay as they are. The path extraction helpers also stay. It is worth checking that the audit service and any store that reads the old Details shape now expect a JSON string. A test should check that a request produces an entry with ActorId set to the user and TargetType/TargetId taken from the path. It should also check that AfterState deserializes back to the status code, method and path.